The routine that turns a monitor data-type label (the localized MONITOR_DATATYPE_DECD, DECF, DECI, DECL, DECW, HEXD, HEXW, BIN1, ASCD, ASCW and BINW strings) into a number still returns values from the older MonitorType enumeration. Those numbers should follow the monitor type codes the monitoring code uses now, so that a label picked in the UI selects the right width, signedness and display format. The file also pulls in several Globals namespaces it no longer needs. It should build against the slimmer Globals library without them.

Right now each branch compares monitorTypeString against ResourceManager.GetMLString for one label and returns a cast member of MonitorType: DECIMALDOUBLE, DECIMALFLOAT, DECIMALINTEGER, DECIMALLONG, DECIMALWORD, HEXADECIMALDOUBLE, HEXADECIMALWORD, BIT, ASCIIDOUBLE, ASCIIWORD and BINARYWORD. If nothing matches it falls through and returns 0. The problem is the number space. The monitor code now probably works with Constants.MonitorTypes, so an int cast from the old enum can land on the wrong member or on nothing at all. Before I rely on that, I still need to check which callers consume this return value.

I am keeping the structure as it is: one label, one branch. The only change is the returned member, which makes the meaning of each old name explicit. DECD becomes USDec4Byte and DECW becomes USDec2Byte, both unsigned decimal. DECI becomes SNDec2Byte and DECL becomes SNDec4Byte, both signed. DECF becomes Float4Byte. HEXD and HEXW become USHex4Byte and USHex2Byte. BIN1 becomes Bit and BINW becomes USBin2Byte. ASCD and ASCW become ASCIIDoubleWord4Byte and ASCIIWord2Byte. The signed/unsigned split is the part most likely to go wrong. The old names "integer" and "long" carry no sign information, so I am reading them as signed and "word" and "double" as unsigned. That reading needs confirming against how the monitor displays those labels today.

I could rewrite this as a dictionary lookup, or remove the int return type and return the enum directly. The second option would make the type system catch mismatches. It would also change the signature for every caller, and that is a larger change than this task needs. So the int return stays, and only its values move to the current enumeration.

The fall-through value does not change. The existing comment already warns that 0 cannot be told apart from a member whose value is 0. I need to check whether Constants.MonitorTypes has a member at 0. If it does, the ambiguity moves to a different member, and callers that test for 0 behave differently than before. I won't hide that behind this change, but I also won't fix it here. Separately, the using directives for SymbolsWCFDataContracts, Collections, Views, ConfigurationTreeElements, Symbols, Synchronization and Assembly get dropped. Other Globals files are dropping references to namespaces in the same way, so those namespaces are probably leaving this library. I should confirm nothing left in this file still resolves through them. If something does, the file won't compile.

A test should pass each of the eleven localized labels through the function and assert the exact Constants.MonitorTypes value that comes back. It should especially pin down the signed/unsigned pairs DECI/DECW and DECL/DECD, because that is where a mix-up would go unnoticed. It should also check that an unknown string returns 0. The test should use the resource manager's strings rather than hard-coded English, so it still holds under other UI languages.